The staff board groups technicians ("钟工") by work type, but a work-type group cannot say which of its staff is selected, and it gives staff items no way back to their board or to their sibling staff. Each staff item must also reach the board's backend service, so that staff actions on the board go through the same service as the rest of the board.

Today this work-type view model builds its `JSStaffViewModel` items by calling `new JSStaffViewModel(item, this)` for each entry in `staffList`. It keeps them in `SourceJsStaff` and holds the owning `ShowMode2ViewModel` in `viewModel`. The staff view model is being reworked: its constructor now takes the owner first and the model second, and it finds the board by reading `UserControlModel` on the owner, then walks `SourceTypeStaffsInfo`, `ChildJsTypes` and `ChildStaffs` to find the same staff. So this class must expose `UserControlModel`, returning the board, and `ChildStaffs`, returning `SourceJsStaff`. I make these read-only forwarding properties, not new collections, because a second list could drift away from `SourceJsStaff`.

I also add a `CurrentStaff` property that raises change notification. The board's "open selected staff" command needs a selection to act on. Each staff item now calls the board's backend directly, so I hand it `viewModel.bda01Service` when I create it, instead of letting it build its own service. This relies on `viewModel` already being set when the staff list is built, which still needs a look. The `BDA01.Models.Nodes` using is no longer needed. A test should check that every created staff item holds the board's service and that `ChildStaffs` is the same instance as `SourceJsStaff`.